Privilege gating across the app's view models is inconsistent. The basket, wishlist, calculator, scanner and home screens each refer to privileges by different, overlapping names, such as CheckOut, UpdateWishList, Heart, Error, OrderSingleItem and ELEMENT_BASKET. Some wishlist actions are even gated on an "Error" privilege. Access rules should use one clear privilege per feature: Checkout, Basket, Wishlist, Scanner and Calculator. That way, enabling or disabling a feature for a user behaves the same on every screen.

In the basket tab view model, GoToCheckoutCommand is gated on PrivilegeType.CheckOut. EditCommand, which edits the basket, is gated on PrivilegeType.UpdateWishList, so a wishlist right controls a basket action. The other view models use Heart, Error, OrderSingleItem, ProductSearch and ELEMENT_* names for what are really just the basket, wishlist, scanner and calculator features. I am collapsing these into a single set: Checkout, Basket, Wishlist, Scanner and Calculator. Checkout goes on the checkout command. Basket goes on the basket edit command, on wishlist "add all to basket" and on CanShowProductOptions. Wishlist goes on the wishlist create and select commands and on the wishlist page's edit command. CommandFactory.Instance.Create's named argument is also becoming executeOnPrivilege instead of privilege, so every call site that names it has to follow. The navigation parameter is renamed from param to parameter, and ProductEditActionType drops Remove and RemoveFromWishlist in favour of a shared Removed.

The basket switch then handles Removed by calling _basketService.Remove. The wishlist view handles the same value by calling RemoveFromWishList, so each host keeps its own meaning for the shared action. Other senders of edit actions, and the PrivilegeType enum together with wherever privileges are granted, still need a look so that no old name survives. Tests should check that each command's CanExecute or execution follows the matching privilege. For example, basket edit must be blocked without Basket even when Wishlist is granted. They should also check that a Removed action reaches the correct service in both the basket and the wishlist.